In the list-data validation routine, the flag that decides whether "QuickBooks List data is valid." is shown is named addHeader. The name has nothing to do with what the flag does, which makes the validation logic hard to follow. The flag should get a name that says what it tracks. Validation results and messages must not change.

The routine sets addHeader to true. It then walks the cells of the first grid row, so at least one row has to exist. For each column mapped as IsList or IsRequired, the routine runs ValidateDataInColumn, and a failure sets addHeader to false. The per-row loop later forces it to false when hasLineErrors is set. If it is still true at the end, the success message box appears. So the flag really means "every check passed", and the name addHeader misleads anyone reading the code.

I'm renaming it to allValid, the same name the matching validation routine in the other file is getting in place of rtwValueForList. That keeps the two readable side by side. This is a pure rename. The ternary that keeps the earlier value and the hasLineErrors override stay exactly as they are. I'm not simplifying them into &= here, so the behaviour can't shift. A test should pin down that the message appears only when every list or required column passes and no row has line errors.